When a reflector is given a different ListView, it keeps listening to the one it had before. Selection changes, double-clicks and key presses on the old view still reach the reflector and act as if they came from the current view. Only the current view should drive it.

SetListView checks for null, stores the new view in this.listView, and attaches listView_SelectedIndexChanged, listView_DoubleClick and listView_KeyDown. It never detaches them from the view it held before. After a second call, both views feed the same handlers. The old view also keeps a reference to the reflector through its event delegates. Before reassigning the field, I'll unsubscribe those same three handlers from the previous view when there is one. Unsubscribing with a new delegate instance works because delegate removal matches on target and method.

The null check on this.listView covers the first call, when nothing is attached yet. Setting the same view twice ends with exactly one subscription, because the old one is removed and then added back. I still need to check whether any other method attaches to the view. A test should swap in a second view, then raise SelectedIndexChanged on the first one and confirm the reflector does nothing.